Several dependency property registrations for brush properties, in LinearGaugeLegacy, NumericLineMarker and likely other controls, wrap their default value in a redundant (Brush) cast before passing it to PropertyMetadata. The cast adds noise and probably draws analyzer or IDE warnings about unnecessary casts. I want these registrations tidied so the defaults read plainly. Behaviour must stay the same: each brush property keeps its current default, and TextBrush on the gauge still fires its change callback.

Today each brush property in LinearGaugeLegacy (BarBackground, BarBorderBrush, MaxMarkerLineBrush, TextBrush, MidMarkerLineBrush, MinMarkerLineBrush) registers its default by casting to Brush, as in (Brush)Brushes.Black, or a SolidColorBrush built from "#E6E6E6" for BarBackground. PropertyMetadata's constructor takes an object for the default value, so the upcast to Brush does nothing. The value stored and handed out is the same SolidColorBrush instance either way, and the registered property type stays typeof(Brush). The cast is pure clutter, and the kind of thing a redundant-cast rule flags.

So I drop the cast and pass Brushes.Black or the new SolidColorBrush directly. The one overload question is TextBrush, which also passes PropertyChangedCallback. Without the cast the call still binds to the (object, PropertyChangedCallback) constructor, since the brush converts to object and the method group converts to the delegate, so the callback stays wired. I leave the cast on the Color conversion from ColorConverter.ConvertFromString alone. That one is needed because the converter returns object and SolidColorBrush needs a Color. NumericLineMarker's LineBrush and TextBrush get the same cleanup, and other controls probably have the identical pattern and should get it too.

No runtime behaviour changes. A test, if one is wanted, should check that each property's DefaultMetadata.DefaultValue is still a Brush with the expected colour (black, or #E6E6E6 for BarBackground). It should also check that changing TextBrush on LinearGaugeLegacy still invokes the callback. A successful build without cast warnings is the main confirmation.